In offline play, the per-frame check for enemy fleets passing each other breaks when a fleet that is not standing has an empty route queue, or no queue at all. The collision and laser check should skip such fleets so the frame loop stops throwing.

In Update, when neither client nor server is running, I loop over every pair of fleets in router.fleets. The outer fleet qualifies if it is not standing. The inner fleet qualifies if it is not standing and belongs to another faction. For each qualifying pair I call planetRoute.Peek() on both fleets to look up the distance in gameController.map.mapRoutes. A fleet can be non-standing while its planetRoute is null or empty, probably just as it arrives or before a route is assigned. In that case Peek throws, or the lookup dereferences null, and the rest of the frame's collision handling is lost.

The smallest fix is to add "planetRoute != null && planetRoute.Count > 0" to both guard conditions. That way Peek is only reached when it can succeed. Such fleets simply take no part in the laser check that frame. I considered catching the exception, but the guard is clearer and cheaper. A test should send fleets that cross enemy fleets and then check that EngineHost.exceptions stays empty through arrival.